This class has small pieces of noise that make it harder to read and maintain. The serial port open method stores the result of the settings conversion in a local that is never read. The two hex-count conversion helpers wrap a constant in extra parentheses and pass values that are already double back through a conversion call. One region is labelled "000", which says nothing about what it holds. The code should be cleaned up with no change in behavior, and that region should get a meaningful name.

In the port-open path, `SerialPortSource.TransferData` is called with the baud, stop bit, check bit and data bit settings passed by ref. Its boolean result goes into `brlt`, and nothing reads that local afterwards. The comment says the call has to stay before the open because it fills static fields that `InitalSerialPort` reads. So I keep the call in the same place and only drop the unused assignment. I am not adding a check on the return value, because that would change behavior. Whether the result should be handled is a separate question that needs a look at `TransferData` itself.

The two converters work the same way. One scales a hex count to degrees, `nlt * 360.0 / 20000.0`, and the other to thousandths, `nlt / 1000.0`. Each one tests the sign by masking with `Convert.ToInt32("80000000", 16)`, and that literal sits inside an extra pair of parentheses. Each one then passes a double expression to `Convert.ToDouble`. Both are no-ops: removing the parentheses leaves the string the same, and `Convert.ToDouble` of a double returns the same value. Returning the arithmetic directly gives identical results, so the examples in the comments still hold: "2710" gives 180.0, "3E8" gives 1.0, and "FFFFFC18" gives -1.0. I am leaving the mask and the `"X2"` string comparison as they are, since reworking the sign detection is outside this cleanup.

The region currently named "000" holds members for curve parameters, such as the caller setting the stripe-width range for network-port output. Renaming it to "曲线设置参数" matches the Chinese labels used elsewhere in the file. Region names do not affect compilation, so no other code has to change. A test should pin the converter outputs for positive and negative hex inputs, using the values in the comments, and should check that the open path still calls `TransferData` before the port is opened.